This view's code-behind carries a long list of using directives for namespaces it never uses, including services, popups, localization, messages and checkout view models. That clutters the file and may tie it to namespaces that are being reorganised. Trim the imports to what the file actually needs, so it stays readable and keeps compiling cleanly.

The file sits in Jaldazo.XamarinApp.Views and imports fourteen Jaldazo namespaces, among them Services.Shop, Helpers.DependencyServices, Views.Shared.Popups, Resources.Localization, Messages, Services.Translations, and ViewModels.Config, Localization, OnlineCart and Checkout.CreditCard. As far as I can tell, the body refers to none of them. Other code-behind files are getting the same clean-up, and some of the namespaces they drop are probably being removed or reshaped, so an unused import here could turn into a build error later. I keep Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml, Controls, Models, Resources and ViewModels, since the page probably still uses types from those.

Removing a using that is actually needed shows up at once as a missing-type error. An unused one shows up only as an IDE hint, so I need to check each removed namespace against the identifiers in the class body, extension methods included. A stray blank line is left before the namespace, which is only cosmetic. The test is that the project builds and the page still opens as it does today.